The test fixture for this suite creates its own Access database in the per-test folder and then rewrites the program's single shared `DALCommon` connection string to point at it. This is wrong whenever another test has already opened that connection. The import under test then writes to one database while the test reads another. The tests should read from the database the import actually writes to, so results stay consistent whatever order the tests run in.

Right now the constructor copies Procure.mdb.sql into the test's folder under that same name, sets PersistenceProperty.ConnectionString and SysConfig.GetAccessSQL to a Jet string for Procure.mdb in that folder, and then overwrites DALCommon.Connection.ConnectionString. The comment itself says that connection was already made by an earlier test on its own file. So the program's single connection is already open or established, and reassigning its ConnectionString probably either has no effect or conflicts with that state. The import still writes to whatever database DALCommon first connected to, while the test's checks go through PersistenceProperty to the fresh file. The two disagree.

I'll stop touching DALCommon. I'll create one database per test class in a static field: a unique temp folder named with a Guid, holding a copy of the .sql seed. SysConfig.GetAccessSQL gets that Jet string first, so it is the one used if this class is the first to make the connection. After that I align PersistenceProperty.ConnectionString and SysConfig.GetAccessSQL to DALCommon.Connection.ConnectionString, so reads follow the writes. The edge case is the first-run order, when this class creates the connection itself. A test should run this class both alone and after another class and confirm that imported rows are visible. The temp folder may also need cleanup, which Dispose should be checked for.